The agenda list page is hard to read and maintain because its build helpers have opaque names. The populate method is called `dd`, the override field is called `dc`, and the nested helper class `XamlClosure_3` holds methods named `Build_1` through `Build_16`. To find the month cell, the list card or the flat button template, you have to open each method and read it. I want every one of these members named for what it builds, across all parts of the page, while the page's behaviour and appearance stay exactly as they are today.

Today `AgendasListPage` builds its visual tree in code. `PopulateXaml` checks a static `Action<object>` named `dc`. If that field is set, it calls it and returns. Otherwise it calls `dd` with a root service provider. `dd` wraps the provider in `PageServices` and fills `page.Resources` with the two agenda-type converters. It then builds the dock panel, the month grid, the weekday header, the list view and the filter bar. The converters and templates come from static methods on the private nested partial class `XamlClosure_3`, numbered `Build_1` to `Build_16`. The numbers say nothing about what each method returns, and they are not contiguous across the parts I am touching. The only way to orient yourself is to read each body. That is the whole problem: nothing is broken, but the code is needlessly hard to follow.

I will name each member for its product. `dd` becomes `Populate` and `dc` becomes `_populateOverride`, since it is a hook that replaces population entirely. The nested class becomes `Builders`. `Build_1` and `Build_2` become `BuildTypeBackgroundConverter` and `BuildTypeTopLayerBackgroundConverter`. `Build_3` becomes `BuildFlatButtonTemplate`, which the view-switch buttons use through `ScopeServices`. `Build_4` becomes `BuildLocalizedItem` for the type combo box items. `Build_11` becomes `BuildListCard`. `Build_12` and `Build_13` become `BuildWeekDaysPanel` and `BuildWeekDayHeader`. `Build_14` and `Build_15` become `BuildMonthCellsPanel` and `BuildMonthCell`. `Build_16` becomes `BuildMonthCellEntry`. I chose the names by reading each body and its doc comment, for example the seven-column `UniformGrid` for the weekday row and the six-by-seven grid for the month cells.

I am deliberately not restructuring anything beyond names. The code would allow more, such as folding the builders into instance methods, removing the `IServiceProvider` plumbing, or moving the layout into markup. Each of those changes how templates and resources resolve, and each risks subtle behaviour changes in the calendar. A pure rename is mechanical and reviewable, and it gives me the readability I am after. The resource keys stay as they are, such as "AgendaTypeToBackgroundColorConverter" and the `StaticResource` lookups like "CornerRadiusSurface". They are strings that other lookups depend on, and renaming them would be a behavioural change.

The main hazard is that `Builders` is a partial class spread over several files. Every part must switch to the new name together, or the compiler sees two different nested classes and calls stop resolving. Among the cross-file calls, the month cell builder creates its per-entry template by calling `Build_16` directly. That call, and the comment beside it, must both become `BuildMonthCellEntry`. The file holding `PopulateXaml` and the converter and template builders also needs its references to `dc` and `dd` updated.

The class is private and nested, so outside callers are unlikely. Anything that sets the override field from elsewhere is another matter, for instance through reflection or a test helper. I still need to search the project for `dc`, `dd`, `XamlClosure_3` and `Build_` by string before I consider this done.

For verification, the build succeeding already proves the references line up. Beyond that, I want a smoke test that constructs the page and asserts a few things. Both converter resources should be present under their existing keys. The weekday panel should have seven columns. The month cells and the list should produce controls for their items. A test that sets `_populateOverride` and checks that it runs instead of the default population would pin down that the hook still works under its new name.